Non-admin users see projects that are not theirs. Project visibility checks whether the user's login appears anywhere inside the Office_Approver or RBD columns. Both columns are comma-separated login lists, so a short login like "li" also matches longer logins that contain it. A user should only see projects they created or where their login is an actual entry in one of those lists.

In the non-admin branch, the project-number query (strSqlByProject) filters on Created_By=@Created_By or Office_Approver like @OM or RBD like @RBD. Both @OM and @RBD are built as "%" + Login_ID + "%". That makes the check a plain substring test, so any longer login that contains the user's login also matches. The fix is to wrap each column in commas (','+Office_Approver+',') and build the pattern as "%," + Login_ID + ",%". That way only a whole list entry can match. The leading and trailing commas also cover the first and last entries, and a single-entry value. I prefer this to splitting the list in SQL because it keeps the existing LIKE shape and the parameterised query. It assumes the entries have no spaces after the commas, which I should check against real data. If a column is NULL, the concatenation is probably NULL and the row simply does not match, as before.

The same substring logic appears in other controllers. One has a similar SQL query. Others use LINQ Contains on BDM, RBD, OM and RGM. Those all need the same comma-wrapped matching so every list gives the same result. A test should check that login "li" does not match "lily" but does match "li", "a,li" and "li,b".